The pause menu script is cluttered with single-use temporary locals. Each setting that touches another component first stores the component lookup in a throwaway variable, such as objectRef_invertY, cameraLookX or objectRef_rightMotor2, and then uses it on the very next line. This pattern repeats for look sensitivity, brightness, invert Y, vibration, motor strengths and enabling or disabling MouseLook.

The code is hard to scan, and the numbered near-duplicate names make it easy to misread which object is being changed. I want the pause menu tidied so each setting reads as one direct statement. Behaviour must stay exactly the same: the same properties get the same values, in the same order, at the same moments.

Right now the PauseMenu code follows one fixed pattern in most places where it touches another component. It calls GetComponent on Camera.main, player, mainCam or flashlight, stores the result in a local, and uses that local once. Sometimes the use is a typed field write, as with the MouseLook sensitivityX and sensitivityY. Sometimes it goes through Boo.Lang.Runtime.RuntimeServices.SetProperty or UnityScript.Lang.UnityRuntimeServices.GetProperty by name, as with "brightness", "invertY", "vibrationOn", "rightMotor", "leftMotor" and "enabled".

The sensitivity block is the clearest example. It fetches the camera's MouseLook twice into cameraLookX and cameraLookY and the player's twice into playerLookX and playerLookY, and each local is written exactly once. Suffixes like objectRef_enabled2 and objectRef_rightMotor2 exist only to avoid name clashes inside the same scope. They tell the reader nothing.

My plan is to pass the GetComponent call straight into the statement that uses it and delete the locals. The typed sensitivity writes become a cast plus a field assignment on a single line. The SetProperty and GetProperty calls take the GetComponent result as their first argument.

An obvious alternative is to fetch each component once, for example a single MouseLook for the camera and one XInputTestCS for the flashlight, and reuse it. That would cut the number of lookups. But it is a different kind of change: it alters how many GetComponent calls happen, and in Unpause and PauseDelay it would pull lookups earlier, ahead of code such as the Time.timeScale change and the flashlight Animation check. I want this cleanup to be purely mechanical, so every call still happens once per use, at the same position and in the same order. Caching can be a separate decision.

There are a few edge cases to watch. The comments above several statements, about brightness being saved only in Unpause, motor values being captured before zeroing, and motors being zeroed while time is frozen, currently sit between the local and its use. They need to stay directly above the merged statement so they still describe it.

The null behaviour should not change. If flashlight has no XInputTestCS, or Camera.main has no MouseLook, the runtime call still receives null, just as it did through the local. The typed cast on MouseLook likewise fails at the same point as before. Untyped SetProperty calls stay untyped, because switching them to typed casts would be a semantic change, not a tidy-up. The same goes for prevRight1 and prevLeft1 being read through UnboxSingle.

The same cleanup runs through the other scripts in this batch. FirstAppearanceEXTENDED gets its SetProperty locals inlined, FirstAppearance loses its temporary quaternions, FindByLayer's loop becomes a foreach, and CoffinLockEXTENDED renames c1 to boxStyle. Any remaining scripts that call GetComponent and SetProperty on XInputTestCS or MouseLook probably deserve the same pass, though I would check them one by one. The CameraShake2, LindaControls1 and flashlightAnimation locals in PauseMenu are also one-line throwaways, but I leave them as they are.

There is no logic to unit-test here. A play-mode check should pin down the following behaviour. On start, saved look sensitivity reaches both MouseLook components on both axes, and saved brightness, invert Y and vibration are applied. Pausing stores the current motor strengths, sets both motors to 0 and disables both MouseLooks. Unpausing writes the stored motor values back and re-enables both MouseLooks. Dragging the brightness slider changes the camera effect live.